On the 14443B card screen, the length check for a read depends on whichever start-address box was typed in last. A user-area read can be refused, or let through, because of the system-area address, and the other way round. Typing something non-numeric into either start-address box throws instead of just resetting the range label. The subpanel debug command also sends a fixed-size buffer padded with zeros instead of just the bytes entered. Each read should be limited by its own zone and start address, bad input should be tolerated, and the debug frame should carry exactly what the user typed.

Both text-changed handlers, textBox2_TextChanged_1 for the user-area start address and textBox5_TextChanged for the system area, write to the same field `i`. They also update their own label, "0-" followed by the room left. The user-area read then compares textBox3 against `this.i`, and the system-area read compares textBox4 against it. So after a user types a user address of 500 and then a system address of 0, `i` is 255. A 20-byte user read passes the check even though only 11 bytes are left after address 500. The reverse mistake happens too. Each read should work out its bound from its own start box: 512 − address − 1 for the user area and 256 − address − 1 for the system area. I compute that in place rather than adding a second field. The labels keep using `i` only for display, so whatever is left in `i` no longer matters for validation. In the read handlers, the bound parses textBox2 or textBox5 with int.Parse directly. Whether earlier checks there already guarantee that text is numeric still needs a look.

The handlers themselves test only for an empty string and then call int.Parse. The code even notes that non-numeric text makes it throw. I switch them to int.TryParse. Anything unparsable, empty included, restores "0-512" or "0-256" and leaves `i` unchanged, which matches what the summary comments promise once they say "empty or non-numeric".

In the debug path the length argument is `pData.Length`. The comment says that is always 254, with the bytes after the input left at zero. The card should get the count the user entered, which is the hex string length over two. With that length, an empty input sends an empty frame rather than a frame of zeros, so the isHex comment changes to match. An odd-length hex string would be cut short by the division. I should check how getByteData treats that case before relying on it.

Tests should pin down three things. First, "5x" in the user address leaves label5 at "0-512" without throwing. Second, with a user address of 500 typed before a system address of 0, a user read of 20 is refused with "the demo only read the data within the single sector". Third, with a user address of 501 typed last, a system read of 100 from address 0 still succeeds and starts with "System Area:B6". The existing button8 case, which sends "A1B2", should now show a reply whose length byte is 02 rather than 11.